When no Inventor document is loaded, asking for referenced file descriptors or referenced file full names throws, because the saved-software-version check assumes a version object exists. Both lookups should handle the missing-document case gracefully instead of crashing.

In both referenced-file lookups, the code casts m_inventorDocument to ApprenticeServerDocument with null-conditional access. That part already tolerates a null document. It then immediately reads SoftwareVersionSaved.Major to decide whether to take the R10 path. A comment next to the first occurrence already admits that SoftwareVersionSaved is null when the document is null, so that dereference throws. The second method has the same pattern without the comment.

I'll make the version read null-conditional in both places. A null version then compares as not equal to 10, and the R10 branch is skipped. I'm not returning early or throwing a clearer exception, because the surrounding code already leans on null propagation. Following that convention keeps the behavior consistent: the enumerators simply stay null. Once the fix is in, the warning comment is obsolete and can go. I still need to look at what the non-R10 path does with a null enumerator. A test should call both methods with no document and expect no exception.